When a purchase order's cost details are saved a second time, the stored rows do not follow the order. An edited cost should update its existing row and keep its ID. A cost taken off the order should disappear from the database. Neither should leave behind stale or duplicate rows. This matters because other records and later cost calculations read these rows by order. Saving the same order twice has to leave exactly the current set of cost details, with no errors logged.

Today clsPurchaseOrderCostDetail.InsertPurchaseOrderCostDetail_List takes a cls_PurchaseOrder and writes its PurchaseOrderCostDetails for that order. As the name suggests, it probably only inserts, though I still need to confirm that in the body. If so, a second call on an order whose details are already stored adds fresh rows next to the old ones. Changed rates then exist twice, and a detail removed from the list stays in the table. I want a repeat save to reconcile with what is already stored for the PurchaseOrderID.

One simple fix is to delete every row for the order and insert the list again. That gives the right final set but throws away row IDs, and other data may point at them. Instead, each detail in the list that matches a stored row should update that row in place, new details should be inserted, and stored rows for the order that are no longer in the list should be deleted. I need to decide how a detail matches a stored row. It could be by the detail's ID when it is set, or by PurchaseCostID within the order. In this scenario the caller's objects never receive the generated ID, so matching on PurchaseCostID is the safer fallback. The update, insert and delete steps should all go through typConnection, with any failures reported on its chlHandler.

The test saves a freight cost and an insurance cost for order 7 and records the freight row's ID. It then changes the freight Rate1 to 0.75, drops the insurance cost, and saves again. It must pin down that exactly one row remains for order 7, that it keeps the original freight ID, that Rate1 is 0.75, and that the message history is empty.